When a material row is selected in the works-invoice screen, the quantity, unit price and IPI percentage boxes can show text that does not follow their masks. These values should display exactly as the masks intend, so users see and re-edit correct numbers.

Today the row-selection code in clrNotaObras fills three boxes with the built-in Format. txtqtdeMaterial uses the mask from glbMascaraQtdeMaterial.Mascara(enuTipoMascara.mascaraEntrada), txtvlPrecoUnitario uses "0.0000" and txtPerIPI uses "0.00". These mask strings were probably written for classic Format semantics, and the framework Format probably reads some of them differently. The separators and placeholders in the configurable quantity mask are the likely trouble, which would leave edit boxes with text the user cannot trust or re-enter cleanly.

I'll send these values through Format6, which should apply the masks the way they were meant. Its exact behaviour still needs a look before I rely on it. Changing only the quantity call would leave the two fixed-mask fields inconsistent, so I'll route all three through it. The same pattern appears elsewhere, such as txtqtdeFornecida in a requisition screen, and I'll convert it there too. The nrEmpenho and inDesconto lines stay as they are. A test should select a row and check the exact text of each box for whole numbers, fractional values, zero and a large quantity under the configured quantity mask.